The user and department dropdowns crash the page whenever the stored user name or department ID doesn't match any entry in the list. That happens, for example, with a deleted user, a removed department, or an empty value. Such records should still open, with the dropdown simply showing nothing preselected instead of throwing.

Two helpers build a DropDownList, fill it through BindList.BindDropDownList from AD_User or AD_Dept filtered by CorpID, and append a "---None---" item. They then call DropList.Items.FindByValue(username) or FindByValue(DEPID) and set Selected on whatever comes back. FindByValue returns null when no item has that value. So a stale user code, a missing department, or any value outside the bound list causes a NullReferenceException, and the control never gets added to ListView1.

My fix is to keep the result of FindByValue in a local variable and mark it selected only when it isn't null. If no item matches, the list falls back to the default selection and rendering continues. I don't want to silently select "---None---" in that case, because that might later be saved back as the record's value, and the rest of the logic doesn't ask for it. Both call sites have the same shape and need the same guard. Tests should cover three cases: an existing value is selected, an unknown value does not throw, and the control is still added to ListView1.